Some installer elements are built before they are attached to a root, so there is no theme for them to read their secondary-text colour from. Preview and audit code also has no reliable way to wait until a theme switch has actually been applied to the window. These elements should show the correct weak text colour for the current theme, including high contrast. Preview checks should then observe the finished theme state instead of racing it.

Today InstallerTheme resolves brushes through an element, by looking up the theme dictionary for that element's theme under a key. That fails for something built before it has a root. For those cases I read the app-level request instead. SystemHighContrast wins, then Application.Current.RequestedTheme picks Dark or Light, and I take "LabSecondaryTextBrush" from Application.Current.Resources.ThemeDictionaries. It gives a value at construction time only. It does not follow later theme changes the way BindBrush does, so callers that stay on screen should still bind once they are attached.

The other need is timing. A theme toggle queues a refresh per top element in rootThemeUpdates, and preview flows such as the new theme button path or the dialog audit need that refresh to have run before they inspect anything. I poll rather than hook a completion signal: wait 16 ms, call UpdateLayout, and stop once the top element (XamlRoot.Content, else the root) has no queued state or the millisecond limit is spent. The loop always runs at least one iteration. Hitting the limit returns quietly rather than throwing. A test should pin down that the wait ends early once Queued clears, and that it stops at the limit when the refresh never runs.